Every screen in the HRM UI that needs localized text, messages, grid layout, user info, language or the multi-organization flag has to cast the main host object to GARRERIAMainBase before it can reach any of them. The casts are repeated on almost every line that shows a label, tooltip, wait dialog or error box. This makes the code hard to read, and a wrong host type only fails at runtime with a cast error. The host should be reachable from these screens as the type it really is, so they can use its members directly.

In the time-keeping form, almost every user-facing string goes through ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText. That covers the ten combo items for the config parameter, the "Cập nhật" wait dialog, the "not allowed for bulk set" error and the "data has changed, update first?" prompt. The success toolbar message goes through ((GARRERIAMainBase)GARRERIAMain).MsgManager.Localize. The other forms use the same pattern for tooltips, GridManager column layout, UserInfo.ListPrOrganizationID, Language and IsMultiOrganization, with base.GARRERIAMain or this.GARRERIAMain in some places.

The cause is the declared type of the GARRERIAMain member the forms inherit. It is probably declared as something more general than GARRERIAMainBase, so none of these members resolve without a downcast. Each call site makes up for that on its own. The result is a lot of noise, and an unchecked assumption that the host is always a GARRERIAMainBase.

I could add a helper property on each form that does the cast once. That would still leave the assumption hidden and repeated in every class. I prefer to expose the host under its real type where the member is declared. Then every call site becomes plain GARRERIAMain.ResourceManager, GARRERIAMain.MsgManager, GARRERIAMain.GridManager and so on, and the compiler checks member access. The declaration change lives in the base form or main-host abstraction, not in the form I'm touching, so it needs a look. I need to confirm that GARRERIAMainBase (or whatever the property becomes) really exposes ResourceManager, MsgManager, GridManager, UserInfo, Language and IsMultiOrganization. I also need to check that whatever assigns the property passes an instance of that type. Any host that is not a GARRERIAMainBase would then fail when it is assigned rather than deep inside a handler.

Behaviour in this form should not move. The resource keys stay the same (Item_1 to Item_11, Item_29, Item_31), and so do their Vietnamese fallback texts, the UPDATED_SUCCESFULLY message key, and the "[Chọn Tham số]" placeholder passed to itemCombo.Set with Parameters.Config_Default and Parameters.Config_Default_Display. The column check that rejects bulk edits outside DAY_WORK, COMPLETE_DAY_WORK, COMPLEN_TIME, NIGHT_SHIFT, REQ_LOCK and CONFIG unless bAllRow is set stays as it is. So does the HasChanged yes/no/cancel flow. It is a mechanical rewrite. The one thing to be careful about is not altering a key or a fallback string while editing so many similar lines.

Beyond this file, every form in the HRM UI that casts the host has to be swept the same way. That includes the PR_ITEM import form, the HR position grid, the other time-keeping screens and more. If I miss one, it keeps compiling, because the cast becomes redundant but stays legal. A search for "(GARRERIAMainBase)" across the project is the way to make sure none are left. Any code that assigns GARRERIAMain with a looser type will stop compiling, and that is the point. Each such spot needs a look rather than a new cast.

For tests, the build itself is the main check, along with a search showing no remaining casts. A UI-level test should confirm four things. The config combo in this form still lists the same ten items with their localized captions. Trying a bulk set on a disallowed column still shows the Item_29 error. A successful update still shows the UPDATED_SUCCESFULLY toolbar message. Screens that depend on IsMultiOrganization and Language still take the same branches as before.